The event payloads and services in Elvarel.Infrastructure still compile against the old Qiagen.ApplicationFramework namespaces and types. The framework now ships under the Ralsatra name. These classes need to reference it so the project builds against the current framework and keeps the same public shape.

ProcessCompletedArguments imports Qiagen.ApplicationFramework.Foundation.Exceptions. It stores a QiagenException in a readonly field, takes one in its constructor, and exposes it through the Error property. Alongside it, it stores the canceled and deviceDisconnected flags and the instrument serial number. None of that behaviour is in question. The problem is only that the exception type and its namespace are named for the old framework. The framework's exception type is now RalsatraException, under Ralsatra.ApplicationFramework.Foundation.Exceptions. So I swap the using directive and the three type references, and leave the storage logic untouched.

This cannot be done one file at a time. The same rename has to reach the other event argument classes, the async service completed-args types, the workers that use IQiagenLoggerFacade and QiagenMessage, and probably every caller that constructs these arguments. A partial rename would not compile. Some parameter names, such as qiagenException in BackgroundErrorArguments, keep the old wording. That is harmless but worth a later look. Since behaviour does not change, a successful build plus the existing tests, which should still show Error, Canceled and DeviceDisconnected returning what was passed in, is enough to confirm the change.